The voxel change map tool needs to fill its reference and comparison file settings (input point clouds, input voxel index maps, and the binary and index map outputs) from the command line. Its change map calculator also has to be created with the user's choice on excluding removed voxels. Without both, the mode that runs gets the wrong inputs and the option does nothing. The shared calculators and folder helpers now report errors only through output parameters, and the tool must build and pass messages back that way in all four processing modes.

The tool picks one of four processing modes: single cloud, reference map plus comparison cloud, both maps, and both clouds. Each mode checks which file properties are set and then calls a method on m_ChangeMapCalculator, which is a VoxelScan2ScanChangeMapCalcs. So two things have to be ready before ProcessData runs. The properties ReferencePointCloudFile, ComparisonPointCloudFile, ReferenceVoxelIndexMapFileIn, ComparisonVoxelIndexMapFileIn and the four output properties must hold the option values. The calculator must exist and already carry the exclude-removed-voxels setting. The tool's options are m_RefPointCloudFileOption, m_CompPointCloudFileOption and so on, plus m_ExcludeRemovedVoxelsOption. The base tool probably gives a hook for copying tool-specific options into properties after the shared ones (Extents, CubeSize, PopulatedThreshold, ClassifiedPointCloudFile) are parsed. I will override that hook, read each option's Value(), and create the calculator with ProgressUpdater and m_ExcludeRemovedVoxelsOption.HasValue().

I build the calculator once, at parse time, rather than inside each mode. Unlike the CAD-to-scan tool, this tool uses the same constructor arguments in every mode. The CAD-to-scan tool builds its calculator per mode because only some modes take build-complete output files. Here, one instance made after the options are known keeps the four mode branches as they are. The cost is that the calculator must be created before any mode runs. I need to confirm the base class calls the hook before ProcessData, and that ProgressUpdater is already set at that point. If ProgressUpdater is still null, the calculator would get a null updater.

The second part is error reporting. The calculator methods ProcessSingleCloud, ProcessRefMapCompCloud, ProcessBothMaps and ProcessBothClouds, and FolderUtilities.CreateFolderForFile in the shared code, now return the message through an out parameter instead of a ref. All four call sites still pass ref errorMessage, which will no longer compile. They have to pass out errorMessage. As a result, whatever errorMessage held before the call is replaced by what the calculator assigns. The calculators probably set an empty string on success, so a leftover message cannot leak through. I still want to check that each calculator method assigns the message on every return path, because the compiler requires that for out parameters anyway. The VoxelMaps namespace also moves from GarviTor.Tools.VoxelMaps to GarviTor.VoxelMaps. Any file in this tool that imports it needs its using updated too, so those files still need a look.

I will not change the mode conditions or the meaning of the return value. Each mode still returns true when its argument pattern matches and reports the actual result through processingSuccess, even when processing fails. Whatever reads processingSuccess afterwards is unaffected.

Tests should check the following. Each file option ends up in its matching property. In particular, the reference binary and index outputs must not be swapped with the comparison ones, since the names are similar. The calculator is built with the exclude flag set to true only when the option is given. Each mode, when the calculator fails, returns true with processingSuccess false and passes the calculator's message through unchanged. A successful run leaves errorMessage empty and does not keep stale text from earlier.